Edits made from the object inspector do not go through undo. Renaming a placed object, moving a checkpoint earlier or later, and switching a checkpoint to or from the finish line all change the object in place, so Ctrl+Z cannot take them back, and they probably do not reach anything else that relies on recorded edits. Each of these should become one named, undoable step, just like a drag. Checkpoint, spawn and flag numbers are read from the marker's name, so a renumber has to rename the marker the way the mission names it. The inspector also has to follow the new object roles (Spawn, Regen, Checkpoint, Flag, Object).

Right now the inspector writes straight into the live objects. The NAME field sets `one.Name = v` whenever the trimmed text is non-blank, and it reruns the map check whatever the text is. The finish-line button assigns `one.Data.Number` directly: 99 when the checkpoint is ordinary, or the count of checkpoints numbered below 99 when it is already the finish. EARLIER and LATER call a selection-wide `Reorder(±1)`. None of these paths goes through `EditRecord`, so none of them leaves an undo entry.

There is a second problem. `Data.Number` is not stored on its own. For spawns, flags and checkpoints it is parsed from the name. Writing to it changes only the in-memory value, and the name, which is what the mission actually saves, still carries the old number. The fix has to rename the marker. The rename goes through `SetNumber`, which builds the new name from the role (`#spawn{n}` or `spawn`, `a1flag{n}`, `check{n}`) inside one `EditRecord` labelled "Renumber …". I call it with a setter lambda, so the finish-line toggle keeps its present rule for choosing 99 or the ordinary number. The plain rename uses `EditRecord(one, r => r.Name = v, "Rename " + one.Name)`, so the undo label holds the old name. A blank name still changes nothing, but `UiChecksChanged` still runs, as the comment says.

For ordering, I could keep the selection-wide `Reorder`, but the button only appears when a single checkpoint is inspected. `MoveCheckpoint(one, ±1)` names its target outright and can record the swap as an undo step. Whether moving one checkpoint also renumbers its neighbours, and whether that all becomes a single undo entry, is for that method to handle, and I need to check it.

The role enum is being collapsed. `Placed`, `None`, `Marker`, `Opponent`, `Scenery` and `Structure` give way to `Spawn`, `Regen`, `Checkpoint`, `Flag` and `Object`, with opponents now told apart by `ObjectType == 1`. So the NAME/type row and the dimensions label now test `MapRole.Object`. The rotate buttons drop their second `true` argument because `RotateSelection` is changing signature elsewhere, probably because it now always records its turn. I should confirm that every other caller of it and of `Reorder` is updated to match.

Tests should check the following. A rename can be undone back to the old name. A blank rename leaves the name alone. Making a checkpoint the finish line renames it to `check99`, and undoing that restores the old name and number. Making the finish ordinary again gives it the count of checkpoints numbered under 99. EARLIER and LATER on one checkpoint change its order and can be undone.